The save rotation relies on a hard-coded slot count of 3 that has to match the DATA_FILES list by hand. If someone adds or removes a save file, the rotation stops lining up with the files. The rotation should follow the list, so its size can change safely.

Each save bumps saveCount, advances user.SaveCycle with a modulo of a literal 3, and serializes the user to whatever GetSaveFile(user) returns for that cycle. The doc comment on DATA_FILES admits the coupling: the number of files must equal the modulus, and both must be edited together. If the list grows, the extra files are never written. If it shrinks, SaveCycle can land on a slot with no file, and GetSaveFile probably indexes past the end. I'll take the modulus from DATA_FILES.Count so the list is the single source of truth, and shorten the comment to say there is one file per SaveCycle value.

One edge case is a user loaded with a stale SaveCycle from a longer list. The increment plus modulo brings it back in range before the save. GetSaveFile and any load path that indexes DATA_FILES by SaveCycle still need a look for out-of-range values. An empty list would divide by zero, but that is a misconfiguration anyway. A test should save repeatedly with a list of a different length and check that the cycle wraps at that count.